Some on-screen titles and messages keep the language the game started in: after switching to Portuguese, the options menu title and other labels stay in English. Every label should follow a language change. No English text key should be missing from the lookup, so no screen ever shows an empty label.

Many scene labels are built by passing `TextLang.get(key)` straight into `text(...)`. That reads the string once, in whatever language is active at build time. When `SmartLocalization.LanguageManager.Instance.ChangeLanguage` runs later, those labels never update. This affects the roulette, monster-found, battle, multiplayer end and nickname titles. I'll build them from the key instead, so they refresh on a language change, the way the music and language labels already do. The castle view has the same problem: it puts `v.showName` in raw, and that name also needs to go through `TextLang.get`. I won't re-translate by hand in each manager. Binding the key once keeps the fix in one place.

In the trophies test, after switching to "pt", I'll assert that `OptionsMenuTitle` reads "Opções". I'll also walk the English resource `Localization/Language.en` and assert that `TextLang.get` is non-null for each key. I'll skip lines that start with "#" or have no "=", and take the key as the text before the first "=". That way a value that itself contains "=" can't break the check.